The stock movement inquiry in screen 012 refers to the standard zero display format and to the "-n" negative number style by its own names. The settings enums don't recognise those names, so those settings can't be expressed or read back. Accept them, meaning exactly what the existing values mean.

ZeroFormat in CYDETOR.TelroNex.Settings has three members: Standard, Empty and Dash. The negative number enum near it has values that include MinusSuffix = 3 and SpaceMinusSuffix = 4, and a Minus member for "-n". Screen 012's stock movement inquiry calls the standard zero format "Default" and calls the "-n" style "Pattern1", which is the .NET number negative pattern 1. Neither name exists today, so anything that parses or names these values by that screen's wording fails. I'm adding enum aliases, Default = Standard and Pattern1 = Minus, rather than new distinct members or a mapping layer. That keeps the stored integer values the same and leaves switch statements on the enums working.

One edge case: Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that formats these enums for display or saves them by name still needs a look. Enum.GetValues and GetNames will also list the extra entries, which matters for any dropdown built from them. A test should check that parsing "Default" and "Pattern1" gives Standard and Minus, and that the underlying integers are unchanged.